When the state machine is given its first state, that state's Enter never runs. So the game's owner, which starts the login state this way, never enters login properly. The first state should be entered like any later one, just with nothing to exit, so startup works as the player sees it.

Today SetCurrentState only stores the state in m_pCurrentState, and its doc comment says outright that Enter is not called. The owner probably relies on Enter running, since GameMaster sets up the login state through this call. As things stand, only states reached through ChangeState get their Enter. I'll make SetCurrentState call Enter on the owner right after storing the state. I won't send startup through ChangeState, because that exits the current state and records a previous one, and on a first start there is nothing to exit. The doc comment needs to describe the new behaviour.

The rule tests have to follow. The transition test should now log "login.Enter" before the first "global.Execute". The message-dispatch test sets a Recorder as the current state, and that Recorder now logs an Enter, so I'll clear the log after setup. That way its assertion still pins down only the OnMessage calls to the current state and the global state, in that order.